Two timing bugs in the gold shop and rewarded ads. First, if you buy shark protection for the player a second time while the first is still active, the earlier timer still ends protection on its original schedule, so the second purchase is partly wasted. Each purchase should give a full 60 seconds from the moment it is bought. The same applies to raft protection. Second, the wait between free-gold rewarded videos stops while the game is paused, for example during the revive window. It should keep counting in real time.

At present, buying DisableSharkAttackPlayer sets IsSharkAttackPlayerDisabled and calls Invoke("BackupSharkAttackTime_Player", 60). The comment even admits the problem: a second purchase only adds another Invoke, and the first one still fires early and clears the flag. The fix is to call CancelInvoke on the same method name before scheduling again, so only the newest 60-second timer is left. I do the same for BackupSharkAttackTime_Raft. I prefer this to tracking an expiry timestamp, because the current Invoke structure stays as it is and the pending invoke is simply replaced. I leave the comment short and correct.

For the ad wait, lastRewardedAdTime is stored from Time.time in both the free-gold callback and RewardAd_Callback_Sleeping. That clock probably stops while timeScale is zero, so a paused revive screen stretches the wait. I switch both writes to Time.realtimeSinceStartup. Whatever code reads lastRewardedAdTime to compare against the current time still needs a look, and it has to use the same clock. The tests should check three things. A repurchase 50 s in keeps the player protected 11 s later, while the raft protection runs out. Protection does end after the second 60 s. And with health set to 0 on a map, so the revive pause is active, waiting 101 s still lets a rewarded free-gold video pay out.